The test for the order list forms (inbound, outbound, OM order lists) claims the list "loads no rows", but in tests the rows come through the common service, whose address is hidden, so the load actually fails. The test never checks what the user sees when that happens. It should show that a failed load tells the user something, while still checking role buttons and reports.

Right now the theory test creates the list form under the given roles and shows it. It pumps messages until no FrmMessage is open, then checks that the denied button is hidden, that Btn_Out is available, and that the role's report is listed. The name and the flow both assume an empty load. But the rows come from the common service, and its address is hidden in the test setup, so the real path is a failed load. The test lets that failure pass without checking that a message reaches the user at all. This matches the other test updates, two of which now exercise failure paths: a locked upload and a download of a file gone from the server.

I'll rename the test to say it covers the failed load. I'll register a scoped answer for the message form that records its text through Ui.MessageText and closes it. Then I'll show the list and pump until the text has been captured. Scoping the answer keeps it from catching messages in later tests. I'll only assert the text is non-empty, not an exact string, because the wording probably comes from the failure itself. The role-button and report assertions stay unchanged, so the load failure must not disturb toolbar setup.